SCP-173's teleport sequence skips its second step. After step 1 finishes, step 2 ends on its very first frame instead of running its own duration. Step 2 should play out fully so the sequence behaves as designed rather than cutting off abruptly.

Right now the shared counter `time` is never reset in this class. Step 1 (dtyp == 1) increments it each frame and moves on once it reaches 70. It plays impact2 and sets dtyp to 2, but it leaves `time` at 70 or more. Step 2 then increments the same counter and checks `time >= 60`. That check is already true on its first frame, so the step ends at once. The existing comments even spell this out.

The fix that fits the code is to set `time` back to 0 at the moment step 1 hands off to dtyp 2. Then step 2 counts its own 60 frames. I prefer this over raising step 2's threshold to 130. A cumulative threshold would silently couple the two steps, so changing one duration would break the other. I'll rewrite both comments to describe the new per-step counting. Whether `time` is zeroed before step 1 begins is worth a look, but I'm not changing that here. A test should check that step 2 lasts its 60 frames after step 1's 70.